The report-building part of the network calculator no longer builds against the current calculation model. Its counting of consumers without a service connection still refers to an old per-entry property and to the Domain namespace. The check sentences near the end of that method also need a consistent way to refer to nodes and consumers: a node's name with its id as a fallback, a dash for an empty name, a consumer together with its node, and the trip time read from a maker curve. The calculator should compile against the calc model alone and produce these texts reliably.

Right now the missing-load summary adds up the `WithoutService` entries with `Sum(w => w.ConsumersWithoutService)` and then subtracts that from `r.ConsumersWithoutService`. The entries now carry their number as `Count`, so I change only the selector. The `using Ixdavel.Core.Domain` line goes, because the calc types appear to live in `Ixdavel.Core.Calc` (CalcInput, CalcNode, CalcReference are declared there). The `Where(w => false)` filter and its comment are a separate question. I don't touch them here, but they still need a look, because that filter stops the estimated-load sentence from ever appearing.

For the wording I add small local functions at the end of the method, after the § 15. (8) check. C# local functions can be called from anywhere in the method, so the sentence-building code above can use them. This keeps the phrasing in one place instead of repeating it in each check.

`NodeName` looks a node up in `j.Nodes` by id. `NodeLabel` falls back to the id when the name is empty. `NodeTitle` and `NameList` turn an empty name into "—". `BranchName` puts the node name in parentheses, or the given name if the node name is empty. `ServiceLabel` joins the consumer with its node name. `ServiceWord` gives "bekötés nélkül" when the number is 1 and the plural otherwise. `SegmentEquipment` builds the wire, the length formatted "0" with " m", and ", egyfázisú" for single-phase. `NodeList` joins the distinct non-empty node names of entries whose `SeparateProject` matches the requested flag. `CurveTimeText` returns "pillanatszerű" when the curve trips instantly. Otherwise it gives the time from `TimeAt`: "0.##" format below 10 s, "0" from 10 s up, and "a görbén kívül" when there is no time.

Tests should cover these cases: an unknown or unnamed node id falls back to the id; 1 versus 2 in `ServiceWord`; an empty wire leaves no stray comma; duplicate and empty names are removed from `NodeList`; a curve time just below and just above 10 s; and a curve with no time.